The notification code in the TelvaRen.UI namespace spells out the menu toggles as global::TelvaRen.Features..., and the rest of the project refers to them without the global:: prefix. This is noise that makes these guards harder to read and stands out from the surrounding code. The code should use the plain namespace form. Behaviour must not change: with the toggles off, notifications stay quiet.

Right now NotifyExecuted, NotifyBlocked, NotifyProtectionDetected and NotifyProtectionBlocked each start by checking TelvaRen.Features.MenuFeatures.RpcNotifications through the global:: alias. NotifyExecuted also asks TelvaRen.Features.Self.IncomingRpcGuard.ShouldSuppressFallRpcNotification the same way. The character-event notifier in the same namespace does the same with PlayerLifeNotifications. The alias only matters if something named TelvaRen would shadow the root namespace from inside TelvaRen.UI. Such a nested type or namespace probably does not exist, so I drop the prefix rather than add a using alias or a local shorthand. That keeps these references in the same form as the rest of the project and leaves the guard logic untouched. The order stays the same: the toggle check first, then the fall-RPC suppression before any throttling.

The edge case is name resolution. If a TelvaRen member ever appears under TelvaRen.UI, the unprefixed name would bind to it, so a build is the real check. It is worth a quick look for any TelvaRen.UI.TelvaRen or similar. A test should still show that with RpcNotifications off, all four entry points return without showing anything, and that with it on the guard still suppresses the fall RPCs it is meant to.